Product codes are named inconsistently across the app. The same wallet product shows up as WalletVeltalixRewardsWorld, Tce, TceCard, BE_TCE or UNIVERSE_TCE, depending on the file. This Android activity still switches on the long legacy names. The codebase should use one short set of product codes (TCE, ECE, TRE, SCE and so on) everywhere, so that the activity picks its fragments with the same values the view models and services use.

Right now the activity does two things with ViewModel.ProductCode. It runs ShowCategoryDetailCommand only when the code is WalletVeltalixRewardsWorldFaNeo. It also switches on the code to choose which fragments to add. WalletVeltalixRewardsWorld gets eshop, universe filter, around-me and online payments. The FaNeo variant gets the eco shop instead of the eshop. WalletVeltalixMealExpenses gets only around-me and online payments. The MealExpenses FaNeo variant gets the eshop, the SCE filter, around-me and so on. Elsewhere the wallet enum is being collapsed into the short codes, so these long names need to map onto them. From the fragment sets, rewards world is TCE and its FaNeo variant is ECE, because it has the eco shop. Meal expenses is TRE, and its FaNeo variant is SCE, because it has the SCE filter. I keep every case body exactly as it is and change only the labels.

The main risk is a wrong mapping, which would quietly show the wrong fragments. A test should check that each code (TCE, ECE, TRE, SCE) adds its expected fragments. It should also check that only ECE triggers the category-detail command. The rest of the switch and any other use of the old names in this project still need a look.